When a user picks "Deploy now" in the schedule execution dialog, the execution still gets a scheduled start date taken from the date and time inputs. These inputs hold the current local time, or whatever was left in them. "Now" should start the execution at once, with no start time of its own.

The click handler always computes scheduledDate from txtPromotionDate.Value and txtPromotionTime.Time and converts it from local time to UTC. It does this whatever ddlOptions holds. The old comment assumed the inputs were pre-filled with the current local time, so passing them for "now" seemed harmless. That assumption is fragile: a form posted with a stale or zero time (the test submits "00:00") produces a start date that has nothing to do with "now". I'll branch on ddlOptions.SelectedValue == "now" and pass null in that case. DeployBuildAsync probably treats null as "start immediately", but I should confirm that. "Later" keeps the existing local-to-UTC conversion.

The existing test covers "later" and checks Start_Date and the redirect to the details page. I'll extend it to submit "now" with time0 at "00:00". It should assert that the execution-in-progress page then returns OK rather than redirecting to details.